The BLF panel misbehaves in two places. The "refresh all" path removes an extension's entry from blfnameandnumpair and then reads that same key back to re-add it, so it fails instead of re-subscribing the extension. Starting a call from the panel checks call states under names that do not match the VoIP library's CallState values (the library's names are used elsewhere in the engine). Refreshing should re-add each extension cleanly, and panel calls should hold or block correctly.

In the refresh-all loop, the code submits a "remove" BLF operation, calls TryRemove on blfnameandnumpair with the key from tonameandnumrefreshall, and then indexes blfnameandnumpair with that same key to build the "add" operation. The entry is already gone at that point, so the indexer throws KeyNotFoundException. That aborts the refresh, and the extension is left removed but never re-added. TryRemove already hands back the removed value through convertednum. So I pass convertednum to the "add" call rather than looking the key up again. The debug log line after it already prints convertednum as the removed extension, which fits.

The call-placement block in the panel handler holds a lone active call on line 1 or line 2 before dialing. It refuses to place a new call while either line is still being set up or ringing. It compares against CallState.Connected and CallState.Initiating. Elsewhere in the engine (DTMF sending, audio rebuild, Line1Completed) the states are being changed to InCall, Setup and LocalHeld. So the library's CallState probably uses those names, and the old ones probably no longer resolve. I rename Connected to InCall and Initiating to Setup here and keep Ringing. The logic stays the same: hold a single in-call line, and bail out while a line is in Setup or Ringing.

I still need to check that no other Connected, Initiating or HoldPending references remain in this view model. A test should pin that refresh-all re-adds an extension without throwing and submits "add" with the removed value. It should also check that a panel call holds an existing InCall line and does nothing while a line is in Setup or Ringing.